The ChartComparison control's designer code loads the StockChartX ActiveX control's saved OCX state from the control's embedded resources. That ties the form to a serialized blob that may be stale or missing. The chart should initialize without depending on that stored state.

Today InitializeComponent in ChartComparison builds a ComponentResourceManager for typeof(ChartComparison). Its only use is to fetch "stockChart1.OcxState" and assign it to stockChart1.OcxState. If that resource entry is absent or unreadable for the installed StockChartX version, creating the control can fail. IntradayChart has the same pattern for chart1, so I'm dropping it there too, along with IntradayChart's unused Messaging using. Without the OcxState assignment, the resources variable has no other purpose, so it goes as well.

I'm not replacing the state with another stored blob. The designer already sets Dock, Location, Size, Name and TabIndex in code, and any chart styling should probably be set at runtime. The edge case to check is whether some property the old blob carried is now silently at its default. The matching .resx entries probably need cleanup. A test should show that ChartComparison constructs, including when hosted inside S21Chart, and that the chart renders.